Local variable names in the page code-behind files are hard to read. In the image-viewing page, the project data-access object is called `test` and its return code `ret`. The image data-access object inside each thumbnail loop is called `getImage`, which reads like a method, not an object. Similar throwaway names (`ret`, `rtn`, `rc`, `str`, `fn`, `sci`, `rsc`) appear across other pages. I'd like these locals renamed to describe what they hold. Behaviour must stay exactly the same. This is about making the pages easier to read and maintain.

In the image-viewing page, thumbnail buttons are built from a project. It creates a `DALUserProject` named `test` and a `ReturnCodes` named `ret` set to `_UNDEFINED_VALUE`, then calls `GetUserProjectXML` with `ret` passed by ref. After that come two loops, one over `proj.pages.page` and one over `proj.images.image`. Each loop makes a fresh `DALUserImage` named `getImage` and calls `GetImage` with an out `status`. The name `test` suggests leftover scratch code, `ret` says nothing about which call produced it, and `getImage` reads like a verb even though it holds an object. None of these show what the variable holds.

I'll rename them to `dalUserProject`, `returnCode` and `dalUserImage`. Those names already appear elsewhere in the code base; the collaboration-team delete page, for example, already uses `dalUserProject`. I keep the fully qualified `VellevanX.Core...` type names in this file rather than shortening them. Changing qualifiers is a separate cleanup and could touch `using` directives I'd rather not disturb. `status` and `proj` stay as they are because they are already clear enough. The two `dalUserImage` declarations sit in separate loop bodies, so they can share a name without clashing. I still need to check that no other local in the method already uses `returnCode` or `dalUserProject`, and that nothing later in the method reads `ret` or `test`.

The other pages get the same treatment. In the projects page, `ret` and `rtn` become `dalUserProject` and `returnCode`. In the share page, `caResult` becomes `tokenResult` and `ret` becomes `captchaResponse`. In the PSPA export page, `str` becomes `recipients`. In the upload page, `fn` becomes `failedProjectFile`. In the shopping cart page, `sci` becomes `shoppingCartItem` and `rsc` becomes `cartItem`. In the renderer job status page, `ret` becomes `updatedCount`. There is nothing new to test. A successful build plus the existing page behaviour confirm the change, because every rename is local to its method.